The UI tests for the fixed-asset inventory screen only partly check what users rely on. The PDF export check passes if any recent PDF sits in the temp folder, and the Excel check reads a global "last file" field from the viewer. Several features have no test at all: the change log after an edit, attaching a document to an item and opening it again, and the item editor's account picker, which must refuse synthetic accounts. We want these tests to check the exported content and cover those flows end to end. A regression in them would otherwise ship unnoticed.

Each test in this class now calls `principal.Show()` and then a private `abrePeloMenu` that clicks a menu item by name and picks the MDI child. The depreciation and rural-property test classes copy the same pattern. The base class `TesteComServidor` is the natural home for it. Taking the menu name from the view type (prefix "mi", "View" stripped) lets `AbrePeloMenu<InventarioDoImobilizadoView>` replace all three copies. It also moves the `Show()` call into one place.

The export checks are weak. The Excel check reads `XlsViewer.UltimoArquivo`, a static field on the viewer, so the test depends on that global staying in place. The PDF check scans the temp folder for any `*.pdf` written after a timestamp. It would pass on a file from some other test, and it never looks at what was written. I plan to route both through an `Exporta` helper that returns the produced path, plus a `TextoDoPdf` helper, so I can assert on content. For the inventory PDF I check for "(Soja)" rather than a full asset name. The grid is wide and the PDF wraps longer cell values, so a long string would likely be split across lines and the assertion would fail for layout reasons, not for a bug. I'll leave a comment saying so. With the `XlsViewer` reference gone, the `ExcelUtility` using goes too.

After the edit test saves item 2, I want to confirm the change log records it. I'll answer the `FHistoricoDeTransacoes` dialog by reading the formatted values of its grid's first row, close it, and assert that the row holds "admin" and "Alteração". This assumes the newest entry is the first row. That seems likely for a history view, but it's worth checking.

Attachments need care under Mono. The open-file dialog there is an ordinary Form, not a native dialog, so I'll match it by title starting with "Anexar arquivos". I'll find the editable combo box by walking the control tree, which needs a small recursive `controles<T>` helper, type the path in, and click the button whose text is "Open". Afterwards the row's `IsPossuiAnexos` should be true. For the query side, clicking `btAbrir` in `FDocumentosVinculados` writes the file under the temp MelreVo folder and hands it to the viewer, which may show a message box, so I swallow one. The folder may hold copies from earlier runs, so I search all subdirectories and take the newest by `LastWriteTimeUtc` before comparing the text to "NF 123".

In the editor test, the account picker should refuse a synthetic account. In `SelecaoDeContaContabilView` I'll select a row whose `ContaContabilDTO` is not analytic, press OK, and capture the message, which should contain "Selecione uma conta analítica!". Then I'll select an analytic account different from the item's current one and press OK. Picking a different account matters, because otherwise the save assertion would pass even if the choice never took effect. The text box should then show the account's name. After saving, the stored item should keep its CNPJ and carry the new `IdContaContabil`, both checked in one tuple comparison.

Helpers the sibling test classes also need go into the base class, so those files change in step. For depreciation that means `AbrePeloMenu`, `Exporta`, and content assertions. For rural properties it additionally means `TextoDoPdf`, and the old local `abrePeloMenu` goes away. While I'm there I'll translate the remaining Portuguese comments to English.